Monitor addresses such as the timestamp address cannot be created directly from a context and instance options. Each needs to come up with a sensible default data type and ASDU type, so prototype-driven creation can build an address first and fill in its values afterwards.

Today `MonTimestampMonitorAddress` exposes `GetKnownPrototype`, which builds a new `MonTimestampMonitorAddressPrototype` from the address and settings. Its constructors sit in the protected section, so nothing in the assembly can create a bare instance from an `IMonContext` and `MonInstanceOptions`. I want an internal constructor with that signature. It passes `MonDataType.DateTime` and a default ASDU type to the `MonMonitorDataAddress` base. I still need to confirm that the base has a matching (context, dataType, typeId, options) overload. `IMonContext` probably lives in `Briretec.Mos.Core`, so that using directive has to be added.

I default the ASDU type to `M_SP`, the same default used for the COT and quality addresses. Single-point is not a timestamp ASDU, so this is only a placeholder that the prototype is expected to overwrite. Keeping the constructor internal avoids widening the public surface. The sibling monitor addresses (boolean, COT, quality, transient, float, short, dword, long, SQ) get the same kind of constructor with their own defaults. A test should construct the address with a context and check that its data type is `DateTime` and its ASDU type is `M_SP` until a prototype changes them.